The menu's localization block for non-default languages has dead code. It fetches strings that are never used and computes a `Remove` result that is immediately overwritten. The on-screen text should stay exactly as it is, but the block should be tidied so readers aren't misled about what happens to the best-score label.

In the branch taken when `i_Language != 2`, the code fetches `PLAY_TEXT` into `pt`, but then assigns `label_playText.text` straight from `Language.Get("PLAY_TEXT")`. It also fetches `EFFICIENCY_TEXT` and `RATE_US_TEXT` into `es` and `ru`, and those look unused in the lines I'm working with. I'll confirm nothing later in the method reads them before I drop them. The best-score string is worse. `fls` is set to `ls.Remove(0,4)` and then overwritten with `ls.Insert(4,"\n")` on the next line. A comment has to explain that the first result is discarded.

Only the insert actually takes effect, so I'll initialize `fls` directly from `ls.Insert(4,"\n")` and delete the comment along with the dead statement. I won't "fix" it to chain Remove and Insert, because that would change the displayed text. Behaviour stays identical. That includes the existing edge case where `Insert(4, ...)` throws if the localized best-score string is shorter than four characters. A quick check that each non-default language still renders the same labels is enough.